During the tutorial, clicking a required button such as the menu button sometimes advances two steps instead of one. The button's click moves the tutorial forward, and the same mouse release then moves it forward again. The player never sees the message in between. Each click should advance exactly one step.

Right now `OnClick` moves the tutorial on one step. It is called by the forced button's click handler, and it is also called from `Update` whenever `Input.GetMouseButtonUp(0)` fires and `clicker.enabled` is true. If the button's handler runs in the same frame as the mouse release and has just re-enabled `clicker` for the next step, `Update` sees an enabled clicker and calls `OnClick` a second time. The step after the button press is skipped. Checking only `clicker.enabled` can't tell these cases apart. A flag that I reset later would be fragile. The simplest guard is to record `Time.frameCount` in `OnClick` and have `Update` skip the call when that frame matches the current one.

In the scene test helper, "press" should deliver a mouse release along with the button invoke. That makes the test reproduce the double step. The tutorial test should then assert the message that appears right after "press btnMenu", before the follow-up clicks run.